Running the installer changes the machine's registry just by building the installer object, even when no install happens. Path is written under ControlSet001 rather than the current control set. When Oracle's bin directory is prepended, an expandable Path such as %SystemRoot% comes back expanded and is saved as a plain string. Whether the entry is already present is decided by a case-sensitive substring check. The installer should only make its edits during Install. It should keep Path's value kind and unexpanded text, and add the entry at most once whatever its casing.

At present the InstallClass constructor calls CheckOracleClient right after InitializeComponent, so any construction of the installer writes to the registry. I want that call in an Install override that runs base.Install(stateSaver) first. The key path array names ControlSet001. That is not always the active set, so I'm changing it to CurrentControlSet.

In SetRegistryKey, the append branch reads Path with a plain GetValue, which expands %SystemRoot%. It then writes the result back with SetValue, which stores a plain string. Expandable entries are lost that way. I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames and write using the existing GetValueKind, so an ExpandString stays an ExpandString. The duplicate check uses IndexOf on the whole string, so it is case-sensitive and also matches text buried inside a longer entry. I'll lower-case both sides with ToLowerInvariant, split the value on ';' and look for a whole-entry match with Array.IndexOf. The walk down the key levels also never closes the intermediate keys. I'll close each previous level unless it is startKey, which the caller owns.

The tests need to change to match. EnvironmentKey moves to CurrentControlSet. A helper should build the installer and call Install with a Hashtable, the way InstallUtil does, instead of just disposing the object. The prepend test should seed Path as an ExpandString of %SystemRoot% and set SystemRoot in the environment. It should assert the unexpanded result after one install and again after a second, and check that the kind is still ExpandString. ORACLE_HOME should keep its prior value.